The method that stamps the copyright watermark on an image is harder to read than it should be. Its local variables carry an `m_` prefix, which in this codebase marks fields, so a reader takes them for object state when they only live inside the method. The alpha value is written as a bit shift, not as the plain number, and the final draw point adds zero to each coordinate. I want the method cleaned up so it reads plainly. The rendered watermark must look exactly as it does today: the same halo, colours, transparency, font and position.

The method builds a half-transparent white brush and a bold Arial font at `a_font_size`. It draws `a_copyright` four times, offset one pixel diagonally around (`a_x0`, `a_y0`), and disposes the brush and font. Then it builds a half-transparent dark blue brush and a fresh font and draws the text once more at the original point. The locals are named `m_color`, `m_brush`, `m_style` and `m_font`, and that prefix wrongly suggests member fields. The alpha is written as `255 >> 1`, and the last `PointF` is built from `a_x0 + 0` and `a_y0 + 0`. None of this is a bug, but each one makes the reader stop and work something out.

I'll rename the locals to `clr`, `brush`, `drawFontStyle` and `drawFont` and leave the structure alone. I'm not going to fold both passes into one set of `using` blocks or reuse a single font across them, even though the repeated construction invites it. Keeping the two-phase create-and-dispose shape means the behaviour stays visibly identical and the change is easy to review. Writing 127 in place of `255 >> 1` gives the same value, and the comment above it already says "Alpha 127", so the code will now match its comment. Dropping the `+ 0` terms yields the same point.

Nothing outside the method is touched, because every renamed identifier is local. The alpha, the RGB components, the font family, size and style, the offsets, and the order of the draws all stay as they are. A useful test renders the watermark onto a fixed bitmap before and after the rename and compares the output pixel for pixel. That locks down the halo placement, the 127 alpha on both layers and the dark blue top layer.